Some local variable names in the main window no longer describe what they hold, and that makes the code harder to read and review. In the contacts page, the table of contacts is called "view" even though it is a DataTable that feeds a grid. In the invoices page, the flag that decides whether the "previous release cancellations" toggle appears is called "canDeleteFiltered", which suggests deletion rather than toggling the deleted view. These names should be changed to say what the variables mean. Behaviour must stay exactly the same: the same columns, the same rules about who sees the toggle, and the same buttons.

In the contacts screen I build a DataTable with five columns (number, name, phone, credit limit, balance), fill it from _store.Contacts(_contactKind), and pass it to Ui.Display with the base currency and the two money columns, then to Ui.Grid. The local holding that table is named "view". That reads badly, because Ui.Display probably produces the actual view over the table, and a DataTable has its own DefaultView. Naming it "table" says what it is and matches how other windows name the DataTable they fill row by row, such as CurrencySettingsWindow.

The invoices screen has a more misleading name. The boolean holds true when the user's role is not "cashier" and _store.Documents for the current kind, with the deleted flag set, returns at least one row. It then controls two things. It forces _deletedInvoices back to false when it does not hold, and it decides whether the button that calls scope.ToggleDeleted is added. Nothing about it concerns deleting. The separate "delete invoice" button is gated only on the admin role. The name "canDeleteFiltered" invites a reader to confuse the two. "canToggleDeleted" describes what it permits, and it fits the comment above it and the ToggleDeletedInvoices automation id.

A plain rename is the right move here. Restructuring the check, for example moving it into a helper, would widen the change without making it clearer. The expressions, the order of evaluation and the point where _deletedInvoices is reset all stay the same. The button's text, which flips on _deletedInvoices, and its automation id are also unchanged. The "delete invoice" button keeps its own admin check. The same cleanup applies elsewhere in the project. In PosLayoutWindow an out variable named "row" becomes "saved". In FormWindow, the element pulled from the page's last child is really the fields scroll, not the actions, so it becomes "fields". Similar small renames follow in the subscription card, the currency settings window and the database wizard, and the main window constructor uses _sidebar directly instead of a local alias.

The renames are purely local. I need to make sure every use of each old name is updated, so that nothing still refers to "view" or "canDeleteFiltered". Scope needs checking too: the new "table" must not shadow another local in Contacts, and the "saved" out variables in PosLayoutWindow must not clash with the out variables of the same name inside the ordering lambdas.

No new test is needed for behaviour. Existing UI or smoke tests that find the ToggleDeletedInvoices and AddContact automation ids should still pass. One point is worth confirming: a cashier, or a kind that has no deleted documents, still gets no toggle button and still has _deletedInvoices reset to false.